The About screen has no automated coverage. It can be opened from both the main window and the synchronizer window. A regression could leave the calling window disabled, fail to close the dialog, or show no version text. That would lock the user out of the app. I want a test that opens it from each window and checks it behaves.

Today the tests in InicioTests cover startup cases, such as when no FTP account is active. Nothing exercises the "sobreToolStripMenuItem" menu entry. Both the main form and TelaSincronizador expose that entry and are meant to open a TelaAjudaSobre. While that dialog is open, the owner is expected to be disabled, and it should come back enabled once FecharButton is pressed. Because this runs through two separate windows, a bug in one path could go unnoticed while the other still works.

I'll write a single test that runs on the UI thread through Apoio.NaUi. It opens the main form with the FTP fixture and constructs a TelaSincronizador using Program.SOSCloud. For each window in turn, it clicks the menu item and expects exactly one TelaAjudaSobre in Application.OpenForms. It checks that the owner is disabled and that VersaoLabel starts with "Versão ". It then closes the dialog and checks that no About form remains and the owner is enabled again. I'll loop over both windows rather than write two tests, so the assertions are shared. The check that no About form is left open also ensures one is never left over for the next iteration. This probably relies on small helpers in Apoio, such as Campo, Clicar and AbrirPrincipal, which other tests in this change also use.